The camera API in DVCamera2D misspells "orthographic" as "ortographic" in its public method names: the size setter, the scale setter, and the size getter. The misspelling makes the methods harder to find and looks sloppy. All three should be correctly spelled, and every caller should keep working.

DVCamera2D has three methods, UpdateOrtographicSize, UpdateOrtographicScale and GetOrtographicSize. They sit right next to Unity's correctly spelled cam.orthographicSize, so anyone searching for "orthographic" misses them. I'm renaming them outright rather than keeping old-name wrappers that forward to the new ones. These are internal game calls, not a published API, and wrappers would only keep the typo alive. Behaviour stays the same: the clamp to 1–5, the screenHeight / 2 / 32 / scale formula, and the SizeChanged and Settings.ChangeWorldScale calls are untouched.

Every caller has to move at the same time or the build breaks. That means Awake, the scale setter and the size setter inside the camera itself, the settings code that applies WorldScale, the parallax background's two offset calculations, and this game mode's load step and scroll-wheel zoom. After that I'll grep for any leftover "Ortographic", including in scripts outside these files. A successful compile is the real check. Scroll zoom and the settings world-scale should still change the camera the same way.